The foreach loops over headers in the backend request classes name their loop variable `request`, or `request1` in one spot, where a `UnityWebRequest` named `request` is also in scope. This is confusing and invites mistakes. Rename the loop variables so they say what they hold, with no change in behavior.

In this file, the loop that copies `data.Headers` into `_headers` through `AddHeader` calls each key/value pair `request`. Further down, the loop that applies `headers` with `SetRequestHeader` has to call its pair `request1`, because `request` there is already the `UnityWebRequest` whose `downloadHandler` was just set. A reader can easily mix up the web request and a single header entry. The fix is a pure rename to `header` in both loops. The null-value skip and the calls to `AddHeader` and `SetRequestHeader` stay exactly as they are.

The sibling backend classes repeat the header-copy loop with the same `request` name, so I rename those loops as well to keep them consistent. The `WWWForm` loop in `CreateRequestWithFormData` holds form fields, not headers, so it gets `field`. Nothing outside these loops uses the names, so no callers are affected. Existing tests should pass as they are, and any test should still confirm that null-valued headers are skipped.